When several users or requests check programs at the same time, the shared cache of synchronization results can throw errors or end up in a broken state, because it is written from parallel calls with no coordination. Concurrent checks of the same program, including names that differ only in case, should produce exactly one cached entry, with each part computed once and no exceptions. Separately, reading a cached part result picks the wrong part when the request names a function action, so that lookup should use the function action when one is given and the plain action otherwise.

Today `Check` works on the static `SyncResult` dictionary with no synchronization. It tests `ContainsKey` for the program name and then calls `Add`, and for each part ("Release", "DataBase", "Objects", "Content") it does the same on the per-program result. If two calls race on the same program, both can see the key missing and both call `Add`, so the second one throws. Worse, concurrent writes to a `Dictionary` can corrupt it. The doc comment already admits the dictionary is not safe for concurrent writes, and the map is case-insensitive, so programs whose names differ only in case also collide.

My fix is a single private static lock object that wraps the whole body of `Check`: getting or creating the program entry and filling in the missing parts. The part-filling has to be inside the lock too, because the per-program result is written as well, and the "compute once, never recompute" rule only holds if one caller fills each part. The cost is that the slow Sync calls run one at a time for all programs. I accept that for now.

The comment hints at `ConcurrentDictionary`. That would mean changing the type of a public field that other code may use, and it still would not protect the inner `SyncResult` object, whose thread-safety I'd have to check. A lock per program would allow more parallelism but adds bookkeeping I don't need yet. I'll update the doc comment to say that `Check` writes under the lock. The reader in the function-result method still indexes `SyncResult` without the lock. Whether reads that overlap writes there need guarding still needs a look.

The second problem is in that reader. It indexes the program's result with `Action`. When a function action is supplied, that is probably the part name the caller means, so the key should be `FunctionAction ?? Action`: the function action if present, otherwise `Action` as before. I'll confirm how `FunctionAction` is set in that method.

Tests should start many parallel `Check` calls for one program name, including case variants. They should expect no exception, exactly one entry in `SyncResult`, and each Sync routine run once per part. Another test should confirm that a lookup with a function action returns that part's result, and that a lookup without one still uses `Action`.